The settings view model is full of comments tagged with internal fix labels such as C9-FIX-13, WR-UI-FIX-30, H6 DIAGNOSIS and Issue#5, plus one stray marker line that holds only a label. These labels mean nothing to anyone who reads the code today, and they bury the real explanations. One doc comment also says section selection is called by NavButton_Click, which no longer describes how it is reached. I want these comments to read as plain explanations of the code, with no change in behaviour.

The view model behind the settings window carries many comments that start with a tracking label. The field comments on _clockDisplayMode and _showClockSummaryWindow start with "C9-FIX-13:". The doc comments on IsCityClockDisplayMode, IsSummaryClockDisplayMode, IsAutoStartEnabled and IsAutoStartDisabled start with "C9-FIX-10:" or "C9-FIX-11-B:". The section comments for the AutoStart, License and Credits text bindings have the same kind of prefix, as do the notes on the FX display-state properties, the risk display radio properties and the preview drag-and-drop rule. There is also one comment, "WR-SMALL-UI-LICENSE-FIX-07C", that holds nothing but a label, just above IsLimitedMode.

None of these labels help anyone reading the code now. Where a label sits in front of a real explanation, the explanation still matters. For example, the note says the ON/OFF radio must reflect ShowFxWindow and not the placement target, and another says Visibility must be the Microsoft.UI.Xaml type.

My plan is to remove the prefix and keep the rest of each sentence. I capitalise the first word where it now begins the sentence, so "notify type-safe…" becomes "Notify type-safe…" and "explicit risk display…" becomes "Explicit risk display…". For the visibility pair I keep both lines. One says what the values are for and the other states the type rule. I only drop "C8+H6" and "H6 DIAGNOSIS". The "C8 helper:" prefix on IsJapaneseLanguage and IsEnglishLanguage goes as well, leaving "True when language is…". The marker line above IsLimitedMode has no content of its own, so I delete the whole line instead of leaving an empty comment.

I could rewrite the comments more broadly, but that would risk changing their meaning. Stripping the label keeps what the original authors wanted to say. The one place where the wording itself needs to change is the three summaries on SelectGeneralSection, SelectClockSection and SelectRiskMapSection. They say these are called by NavButton_Click. I'll describe the caller more generally as the section tab handlers. I should check the code-behind to confirm what actually calls these methods, and if I find a more exact name I'll use it.

For edge cases, I have to make sure I only touch comment text. The default field values stay as they are: "summary" and true. The expression-bodied properties and the setter logic in the settings builder also stay the same. In that builder the comment "Derive flags from single ClockDisplayMode source of truth" sits two lines above the assignment to ShowClockCityWindows, with the "Default (summary)" note between them, so I have to edit the comment without disturbing those lines. Since no other code file needs to change, this is a change to one file only.

A test has no new behaviour to check. The build should come out the same, and the existing behaviour should hold: ClockDisplayMode still maps to the show flags, the section selectors still fall back to General when a section isn't available, and IsFxWindowEnabled still depends on both IsFullMode and ShowFxWindow. Any existing tests for the view model should pass unchanged. A quick search of the file for the removed label patterns should come back empty.